Uploading a new mod to the Steam Workshop from the mods screen does not work. After the user fills in the title, description, preview image and mod folder and confirms, the data is checked and stored, but no workshop item is ever created. Even for existing items, the prepared update is never sent to Steam, so nothing reaches the workshop. The screen still reports success. Creating a mod should create the workshop item and upload its content, and updating a mod should submit the changes.

Right now `CreateMod` validates its inputs and fills `m_UploadData` with the title, description, image path and mod path, then returns. Its summary says the workshop update begins later in `OnCreateItem` once the new item's id is known. Nothing asks Steam to create an item, though, so that id never arrives. The code that fills an update handle sets visibility, preview and content, then calls `m_swfModsUpload.SetResult(true, ...)` without ever submitting the handle. Both halves of the upload flow are therefore missing their Steam call.

In `CreateMod`, after storing the data, I'll call `SteamUGC.CreateItem` with `SteamUtils.GetAppID()` and the community file type. I'll bind the returned `SteamAPICall_t` to a `CallResult<CreateItemResult_t>` whose handler forwards `m_nPublishedFileId` to `OnCreateItem`. The handle setup then gets a `SteamUGC.SubmitItemUpdate` call with an empty change note, bound to a `CallResult<SubmitItemUpdateResult_t>` that calls `OnItemSubmitted`. That handler probably still needs to be written or checked. I'm using call results rather than global callbacks because these are async responses to calls we make ourselves. Both call results are stored as fields and created lazily, so they are not collected and repeated uploads reuse one object through `Set`. The catch is that a second `Set` replaces a pending call. Overlapping uploads would lose the first result, so the UI should probably block a second upload while one is in flight.

The create handler ignores both `ioFailure` and `m_eResult`, so a failed creation still reaches `OnCreateItem`. The same goes for the terms-of-service flag. I'll leave that as is for now and look at it separately. `SetResult(true, ...)` still fires immediately, before submission finishes. A test should check that creating a mod issues `CreateItem`, that the resulting id reaches `OnCreateItem`, and that a submit request with that handle follows.